The example loader misbehaves in several edge cases. After the highlighted panorama is built, finding a tile for an example that sits directly under a control, with no category, can fail. Tiles take their control title from a lookup on the example node that can fail or return nothing. Examples inside a loose category should be found by search. The previous-example link can point at a node that is not an example, and a missing thumbnail image file throws. The examples browser should cope with all of these quietly.

Several small faults in the loader share one pattern: state that is not checked or not reset. When a new panorama cache entry is filled, `PopulatePanoramaExamplesCore` runs with whatever `this.group` was left from an earlier pass, such as the highlighted panorama. A later tile lookup can then put uncategorised examples into a stale group. I reset `group` to null before populating. Clearing that one field seems better than changing the core routine's signature. The tile's `ControlTitle` comes from `GetControlName(exampleNode)`, which re-derives the name from the node. I use the `controlName` already in scope, guarded against null, so an example with no control gives an empty title instead of failing.

In the special-examples walk, a category node writes its text into `categoryName` before recursing. That variable probably outlives the recursion, so the write leaks into later handling. I pass the attribute value straight into `LoadSpecialExamples`. The previous-example lookup builds an `ExampleInfo` from `previousNode` whenever it is non-null. It should also require `isPreviousExample`, so a non-example node is never offered as "previous".

The image loading checks `filePath != null`, which is always true after `Path.Combine`, so `Image.FromFile` throws for a missing png. `File.Exists` is the check that was meant. Tests should cover three things: an example inside a loose category is found by search, `FindTile` succeeds for a category-less control example after `PopulateHighlightedControlsPanorama`, and the highlighted list still shows only the "Highlighted" group.